After the user rights are reloaded in the user manager, a later save writes the old rights configuration rather than the reloaded one, so changes made after a reload are lost. Saving should always persist the configuration the manager is currently working with.

In createUserRightsManager, a config is loaded and handed to a new UserRightsManager. Per the existing comment, the OnSave handler writes that captured config object. The OnReload handler, however, loads the file into a local newConfig and passes it to UpdateConfig, while the captured variable keeps pointing at the original object. After a reload the manager works on newConfig, but a save still serializes the stale object. Edits made after the reload are silently dropped, and any outside changes that the reload picked up are overwritten.

The smallest fix is to assign the reloaded object to the captured config inside OnReload. Then the lambda that OnSave uses sees the same instance that UpdateConfig received. I could instead have the save handler ask the manager for its current config, but it is unclear whether such an accessor exists, so I keep the captured closure and only correct what it points to. The comment above the load needs to say that a Reload replaces the captured object. A test should change a right after a reload, trigger a save, and then read the file back to confirm the change was kept.